Assigning a different PGPartenza to an entity's Ref_PGPartenza association does not update the entity's own Partenza key, and no property-change notifications fire. Change tracking can miss the edit and the foreign key can drift from the referenced object. The setter should keep both in sync and report the change.

Right now the Ref_PGPartenza setter just writes the value into the _Ref_PGPartenza entity reference and does nothing else. The backing _Partenza field keeps whatever it held before, so the stored key no longer matches the associated object. No SendPropertyChanging or SendPropertyChanged call is made either, so anything relying on those notifications, probably the data context's change tracking, never learns that the association was edited. The usual LINQ-to-SQL association setter pattern fixes both problems.

I'll compare the previous entity with the incoming value and also proceed when HasLoadedOrAssignedValue is false, so the first assignment always goes through. Inside that branch I raise changing, assign, copy value.Partenza into _Partenza when value is non-null, and raise changed. Assigning null leaves _Partenza untouched; I'm not clearing it here. A test should assign a new PGPartenza and check that Partenza follows and that both notifications fire once, and that reassigning the same loaded instance raises nothing.